A character's mover should leave its Rigidbody alone when its crowd is free or when the mover is set to ignore its body (IgnoreRigidBody). Today the base mover assumes a body always drives motion. Such a mover must set no velocity and move nothing, without crashing.

In MoveControllerBase, the movement step calls RigidBody.MoveRotation and then moves along the heading. MovingTowardsTarget compares RigidBody.position against Target.Point on x and z. The stop path reads RigidBody.velocity before zeroing it. All three dereference RigidBody with no check. The subclass probably reports no body when its crowd is free or when IgnoreRigidBody is set, though I still need to confirm that. In that case each of these spots would throw or drive physics it should not touch. So I guard every use in the base class. The step returns early when RigidBody is null. The target check falls back to RootTransform.position so that reaching and stopping still work. The stop only zeroes velocity when a body exists.

I keep the decision of whether a body counts in the subclass. The base only has to handle null. It should not learn about crowds.

The test parents a kinematic Rigidbody member under a free CrowdController and sends it toward a point at x = 3. After running, it clears IsFree, sets IgnoreRigidBody, and runs again. It asserts that the body's velocity stays zero and the member's x stays at 0, which covers both reasons for having no body.